Clean up the installer code's readability: rename cryptic or abbreviated locals such as bsServices to descriptive names, and drop the BSData object that is created but never used. Installer behaviour must stay unchanged, but the code should be easier to maintain.

In the install flow, a BrilalixServices instance called bsServices is created and InstallServices is called on it, with the result going into bsReturn. Later, between the Stage4 and Stage5 progress reports, a BSData object is built and never used again. The "bs" prefix is an unclear abbreviation. The same cleanup runs across the installer: the rollback code's bsObj becomes brilalixServices, and pc, cb and dp elsewhere become full names. So here the local becomes brilalixServices to match. I leave bsReturn as it is because it is only a return code.

Removing the BSData construction could matter only if its constructor has side effects. That still needs a check before I delete it. If the constructor only initializes fields, dropping it changes nothing. Otherwise nothing changes in behaviour: the same services install runs and the same progress stages are reported. A test should confirm that a fresh install still calls InstallServices and takes the non-zero bsReturn path the same way as before.